The SELRINIA screen-handling code no longer builds against the shared form library. It switches on screen identifiers and control-type values under names that do not match the library's current ones. It also pulls in namespaces and aliases that clash or no longer resolve, and it opens the model-7 setup wizard under an outdated class name. I want this file to compile against the current library and to keep its behaviour. Home and back must still collect and redraw the correct data for the correct, single-side, preference and two-column screens, and the wizard must still open for model 7.

This file routes the home button and the back path by the next screen. On home, the correct screen runs getCorData before it casts action_ to CorrectForm and calls btnHome_Click(0). The single-side and preference screens both run getData and cast to SeparateSetting. The two-column screen casts to TwoColumnsForm and collects nothing first. On back, the same four cases call dispCorrect, dispData, dispData and dispTwoColumns. The case labels use long names such as Selrinia_Comm_SFCabst_form_CorrectForm, and those do not match the identifiers the rest of the SELRINIA code is moving to: nextCorrect, nextSeparateSetting, nextSummary and nextTwoColumns.

The preference case needs care. Nothing in the new identifiers says "preference". The other screen code handles the summary and combination layouts with the same SeparateSetting-based setting panel, and that matches the comment here saying the preference screen uses the SeparateSetting action type. So I am mapping the preference case to nextSummary. I am not inventing a new identifier for it. Its body stays the same: getData, then the cast to SeparateSetting.

The control-type comparisons in the recycle loops have the same problem. Right-column rows are compared with DataType.Combo and mid-column rows with DataType.Label. The other files compare against DataType.combobox, label, text and numtext, so I am using combobox and label here. The logic stays as it is. Right combos are rebuilt only when RecycleFlg is set, and mid labels just have their flag cleared. The fixed count of 8 rows noted in the comment is untouched.

For the usings, I am dropping the MainForm and SFNCommPAD aliases. I am also dropping Selrinia.Comm.SELRINIA.Device, Selrinia.SFNComm, Selrinia.Comm.SELRINIA.Comm and the CommadForm namespace. I will still check that nothing else in the file uses MainForm, SFNCommPAD or a type from those namespaces before I commit to removing them. One of those namespaces probably also declares a NextDisplayForm. I could just trust that removing the usings leaves a single candidate, but that is fragile. Instead I am adding an explicit alias to Selrinia.Comm.SFCabst.NextDisplayForm, the same way ApplicationContext is already pinned. That way the switch labels resolve to one type even if someone re-adds a namespace later.

The wizard branch runs only when rtn_code equals ButtonRtnCode.showWizard and Util.getModel() returns 7. It constructs frmGTXWizard. I am changing that to frmWizard with the same act argument, the same ShowDialog check against DialogResult.Cancel, and the same collectdata call. I still need to confirm that frmWizard is reachable through the remaining usings, probably Selrinia.GTX, and that its constructor accepts the same argument.

A test should first pin down that the project compiles. Beyond that, it should check four things. Home on each of the four screens must call the matching collect step, and no collect step for two columns. The back path must redraw the matching screen, and the summary/preference case must go through getData and dispData like the single-side one. A recycled right combo must be rebuilt while a non-combo row is left alone. With model 7 and the wizard return code, the wizard must open, and a cancelled dialog must skip collectdata.